The event logs on the Lab Hosts and Timeslots dashboard views never leave their "nothing selected" panel. Even after a user picks a host or a timeslot, the log keeps saying nothing is selected, so there is no way to read that item's events there. Once something is selected, the log should show its events, and the placeholder should remain only while nothing is selected.

The event log control decides whether it has a selection by switching on its EventLogType. Hosts checks the hosts presenter's SelectedHostId > 0, TestSet checks IPC.SelectedTestRun, and Reservation checks the reservations presenter's SelectedReservationId > 0. Everything else falls to the default, which returns false. The Host and ReservationOnly types are not in the switch, so any log of those types reports no selection forever and keeps rendering its disabled panel. My guess is that the host view's log uses Host and the timeslot view's log uses ReservationOnly, but I still need to confirm that. The fix is to let Host fall through with Hosts and ReservationOnly fall through with Reservation, since each pair reads the same presenter selection. I don't want to make the default return true. That would hide the placeholder for types that really have nothing to check.

The tests should fix the behaviour from the user's side. The panel id is ViewId(page, …) plus "_View_EventLogControl_disabledPanel". On the Timeslots view it should appear at first and be gone after calling SetSelectedTimeslotAndGetData with a known id (6301) and posting back. I still need to check that this call actually sets the reservations presenter's selected id. On Lab Hosts, the panel should appear before SetSelectedHost and be gone after the postback. The existing toolbar checks stay as they are.